The S7Net translator is hard to read because of how things are named. The raw PLC buffer passed to Translate is called `item`, which says nothing about its being bytes. Locals inside the translator reuse `item`, `var`, `vars` and `timestampVar` for things that are not items or variables. One of them holds a value and not a variable. Another is literally named `var`. The goal is names that say what each thing is, in the implementation and in the interface documentation. Behaviour must stay exactly the same, because this is a readability cleanup that the next changes to the translator build on.

Translate takes an IReadOnlyCollection<byte> named `item`, hands it to DemuxByteArray, and then builds messages for each mapping that passes messageFilter.CheckConditions. In the dynamic branch a LINQ query with range variable `@var` picks the first IsTimestamp variable. It then takes `.Value` and stores that in `timestampVar`, so the name promises a variable but holds a value. That value goes through Convert.ToInt64, and an exception is caught. In the wildcard branch, `foreach (var item in block.Variables)` reuses `item` for a variable, which collides with the meaning of the parameter. In the Variables.Timestamp case the local is called `var` and the range variable `vars`. Legal, but confusing next to the `var` keyword on the same line.

I plan plain renames. The parameter becomes `bytes`. The dynamic-branch local becomes `timestampValue`, because it really is the value, and its range variable becomes `variable`. The wildcard loop variable becomes `variable`. The Timestamp-case local becomes `timestampVariable`, because there it is the variable itself and `.Value` is read later. I am not extracting a shared helper for "first IsTimestamp variable", even though two places query it. The existing comments stress that the two branches treat the result differently: conversion plus ignoring 0 in one, the raw value with only null falling back in the other. Merging them risks blurring that, and it would no longer be a pure rename.

Renaming a parameter is not purely local in C#. Callers that use a named argument (`item:`) would break, so I still need to search for those. The interface declaration and its XML doc (`<param name="item">` and the summary text) must change to `bytes` too, or the docs go stale. The `ref List<JObject> lastSentMessages` signature and the parameter types stay untouched, so positional callers and implementers compile unchanged.

Since behaviour must not move, the useful tests pin down the timestamp semantics around the renamed locals. A non-zero convertible IsTimestamp value overrides the passed timestamp in dynamic mappings, and an unconvertible one leaves it alone. The Timestamp placeholder returns the raw value, keeps 0, and falls back only when the variable is missing or its value is null. Wildcard mappings still emit exactly the non-null variables by name.